After adding, editing or deleting a garden or a land-cost record, the form should empty its fields, the code box included, and be ready for the next record. Today the code box is not cleared, and the clearing can trip over the still-open database connection.

In this form, `clear()` assigns "" to `txt_codeText`. That is not the Text of the `txt_code` box, so the code never empties, and probably the file does not even build. I'll make it `this.txt_code.Text`. That fix exposes a second problem. In the add, delete and edit handlers, `clear()` runs while `con` is still open, and `con.Close()` only comes after it. Emptying `txt_code` probably fires the code box's change handler, which looks the code up on the same shared connection and would try to open it again. So I'll close `con` right after the success message, before `clear()`. The later `Close()` stays; closing an already closed connection should be harmless.

The costcostzamin form has the same ordering on `costcostzamin.con` and needs the same fix. Tests should pin down that Yes on add stores the row and leaves `txt_code` empty, that No stores nothing, and that edit and delete act on the row with the typed code.